The view model's using directives pull in namespaces that the file does not need, and some of them probably no longer resolve. Clean them up so the file imports only what it really uses. This helps it build cleanly alongside the project-wide cleanup of imports.

This view model imports several namespaces. I believe nothing in the file uses DalriRa.App.DbUtils, DalriRa.App.Interface, DalriRa.App.LayoutPickerViews, DalriRa.App.Data or Xamarin.Forms.CaltadexMap.Extensions. Across the project, other files are dropping imports of namespaces that probably no longer exist, such as Constants, WebAPI, Services and Common.Commons, and are moving from Xamarin.Forms.BoowayMap to Xamarin.Forms.CaltadexMap. An unresolved namespace in a using directive is a compile error, so these dead imports can break the build, not just add clutter. Removing them is simpler and clearer than creating empty namespaces to satisfy them.

The file keeps its other imports, including Xamarin.Forms.CaltadexMap itself. The real risk is an extension method. If the code calls anything from CaltadexMap.Extensions, dropping that import breaks the build, so I still need to check for such calls. The other files involved get the same treatment. No behaviour should change, so the check is a clean compile with the code otherwise untouched.